In three places in the PingView target-editing code, the local port variable is given a starting value (0 or -1) that is never used, because parsing always overwrites it. The misleading defaults suggest a fallback that isn't real and draw dead-store warnings. They should go, with behaviour unchanged.

Each of these spots declares iPort with a value and then hands it to TryParsePort as an out argument. An out parameter must be assigned by the callee whatever it returns, so the 0 or -1 is overwritten before anyone can read it. The real fallbacks are explicit: -1 after a failed parse in one place, 80 for the URL in another, and the old port kept in the target-writing code. The -1 in the URL path is especially misleading, since a reader could think it is the fallback when 80 is. Dropping the initialisers makes the explicit fallbacks the only defaults.

Plain declarations are enough. The compiler's definite-assignment check then proves nothing reads iPort before it is set. In the target-writing method, iPort appears to be used only inside the non-ICMP branch after parsing, but a build will confirm that. There is no runtime change, so existing tests of port parsing (invalid text, out-of-range values, ICMP) should pass as they do now.